The name DAT means different things in different source files. Each file points it at its own class (DATA.DATA, DATA.NC_CAD_IMPORT, DATA.Table, DATA.Allgemein and others), so DAT.NCCADVERSION in one file may not be the same value as in another. That makes the shared settings hard to follow and easy to get wrong. We want one place for these globals, reached the same way from every file as DAT.A. The tool-file reader must keep exactly its present behaviour.

In this reader, DAT is a file-local alias for DATA.DATA, and it reads three values from it. MaxAnzahlGruppenProEbene raises AnzahlGruppenErreicht when T.Group is above it, and the group is still stored. NCCADVERSION, when it is 2 or higher, lets the reader take the finishing speed, finishing feed and finishing U-axis rpm. ActFileVersion is checked together with NCCADVERSION: when ActFileVersion is 802 or lower, or NCCADVERSION is below 2, the roughing U rpm is copied into the finishing value. Other files alias DAT to quite different classes, so the name carries no fixed meaning across the project. DAT now becomes a real namespace, and its global state sits under A. A file-level alias with the same name would probably clash with that namespace, so the alias has to go rather than be pointed somewhere new.

The work in this file is mechanical. I drop the alias and prefix each of these accesses with DAT.A, keeping every comparison as it is: greater than for the group limit, >= 2 and < 2 for the version, <= 802 for the file version. The Strukturen alias seems unused here. I still need to check that nothing in the file relies on it before I delete it. Every other file that aliases DAT has to move the same way. Callers of the enum-like tables will probably need a look too.

A test should show that the reader still behaves as it does today. Load a tool file with a group above the limit and confirm the flag is set and the group is kept. Read the finishing tags with NCCADVERSION set to 1 and then to 2. Load a file with version 802 and confirm the finishing U rpm takes the roughing value.